When a held stack that mixes batches with different value tags (for example, two organic parsnips merged with three plain ones) is right-clicked onto a fishing rod in a chest menu, we have nothing that checks what the rod receives. The rod should take exactly one unit, from the front batch, keeping that batch's tag and never turning into the storage wrapper. The rest of the stack should stay in hand as the same item with one fewer unit. Without a check, a regression here could silently strip tags or hand the rod the whole mixed stack.

The second patch test class covers a poster tooltip's category and placing one unit taken from a stack that holds batches with different value tags. Attaching to a rod is the other way a single unit leaves such a stack. The game's Tool.attach path probably gets its own handling in the mod, and that handling is not exercised by any test yet. I add a fact next to the placing one and widen the class summary so it names both placing and attaching to a rod.

The setup follows the placing test. Inside KeepingInventory I drop any parsnips and fishing rods already held. I create two parsnips and tag them "organic" through ApplyProcessValueTagToItem, then add three plain parsnips. The two should merge into one inventory entry, and Assert.Single on "(O)24" checks that before I take that entry out of its slot as the bag. Then I add a rod and cast the slot's item to FishingRod. For the right-click I want the real menu flow, so I warp to the farm and place a chest, (BC)130, on the first free tile from a short candidate list so an existing object can't block it. I open the chest, assert an ItemGrabMenu, set heldItem to the bag directly, and press MouseRight on the rod's inventory cell. I work out the cell position from the slot index with twelve cells per row. Those offsets are my estimate of the chest menu's player-inventory grid and need checking against the layout. If they are off, the click misses the rod and the assertions fail plainly rather than passing by accident.

The assertions are what the test pins down. Exactly one non-null attachment. Its Stack is 1. It carries "organic", because the tagged batch went in first and should be at the front. It is not a storage bag according to StoreService.IsStorageBag. The menu still holds the same bag instance, and that bag's Stack is now 4. The Assert.Same check matters. Replacing the held item with a new object, or clearing it, would be a separate bug even if the counts happened to match.

Cleanup goes in a finally block, so a failed assertion doesn't leave the menu open or the chest on the farm for the next test. That block sets activeClickableMenu to null and removes the chest's tile from the location's objects. Inventory is restored by KeepingInventory as before.